The options dialog reads and writes the auto-connect setting using bare numbers 1 and 2, which hides what each value means and could drift from the rest of the code. The dialog should use the named enabled/disabled values, with stored values and behaviour unchanged.

Today the dialog switches on OptionsHelper.AutoConnect and unchecks _enableAutoConnectCheckBox when the value is 2. When the user has touched the box (_bAutoConnectTouched), it writes back 1 if checked and 2 if not. The comment above the switch already says only 1 or 2 are written, so the numbers are a stored contract. Hard-coding them here means a reader has to guess which one means disabled. I want to refer to OptionsHelper's named values, AUTOCONNECT_ENABLED and AUTOCONNECT_DISABLED, instead. Since nothing else needs to change, OptionsHelper probably already defines them, but I'll confirm that.

The switch case needs a compile-time constant, so both names must be declared const rather than static readonly, and their values must stay 1 and 2 so existing stored settings load the same way. The other switch cases stay as they are. A test should pin down three things. A stored disabled value unchecks the box. Saving a checked box writes the enabled value and an unchecked box writes the disabled value. Nothing is written when the box was never touched.